The client's forms disagree on the names of the modes and UI messages. The directory panel switches to an "ExeMode", checks for "DisplayMode", and reacts to AppStart and DataModify. Other screens use SlnExec, ProcessMng, Design, EnterModule and NOW_SOLUTION_CHANGED for the same ideas. The panel should follow the client's single shared set of modes and messages. That way mode switches and solution changes open, close and enable it the same way they do every other screen.

Today this directory panel sets BizLogic.Mode to ClientBizLogicMode.ExeMode when the process-management button is clicked. In UIMessageHandler it closes on AppStart unless the mode is DisplayMode. It recomputes DataImportPb, CourseRulePb and the other solution-dependent buttons on AppStart or DataModify. Those names don't line up with what other forms use, and the model now defines one enum, ClientBizLogicMode, with only None, SolutionDesign and SolutionExec. So the mode names here have to move onto that enum. The messages have to move to the shared ModeChanged and SolutionChanged, which the sibling directory form and the schedule window are also switching to.

I'm keeping the logic the same and only retargeting it. The button now sets SolutionExec. The panel closes on ModeChanged when the mode isn't SolutionDesign, and the buttons are refreshed on ModeChanged or SolutionChanged. Because the close check now runs on every ModeChanged, clicking the button should close this panel through the broadcast, not directly. That probably relies on setting Mode raising ModeChanged, which I still need to confirm in BizLogic. A test should show that switching to SolutionExec closes the panel. It should also show that a SolutionChanged that sets or clears NowSolution toggles the workflow buttons' Enabled state.